The CSS background editor form does not round-trip background settings correctly. When an existing rule already has a background-image, the image box stays empty, so saving drops it. Cancelling the colour picker still overwrites the colour field, usually with black. Picking a keyword position such as left or center enables the unit list, so a unit can end up after a keyword in the output. Numeric positions loaded with a unit should still get their unit back. I want the form to show existing values faithfully and to write back valid CSS without losing or corrupting anything.

The loader walks the hashtable of existing properties and fills each control. It handles background-color, background-repeat and background-position, but it never reads background-image. So tbBackgroundimage stays blank for an existing rule, and the value is lost whenever the form writes its output. The fix is a ContainsKey check that copies the value into the text box, the same way background-color is handled just above it.

The colour picker handler, tbBackgroundcolor_MouseDown, calls ShowDialog and ignores the result, then writes ColorTranslator.ToHtml of whatever colour the dialog holds. If the user cancels, that is the dialog's default colour, so the field is overwritten anyway. I will check for DialogResult.OK and only update the text in that case. The image handler needs a look for the same pattern.

The position logic is the main problem. Both cbBackgroundpositionX_SelectedIndexChanged and cbBackgroundpositionY_SelectedIndexChanged set the unit combo to Enabled = true for any selection. The output builder appends cbUnit1.SelectedItem whenever the value is non-empty and cbUnit1 is enabled. So choosing a keyword item emits the keyword followed by a unit, which is invalid CSS. I will make the handlers enable the unit list only when the selected item parses as an int. When SelectedIndex is below zero, SelectedItem is null, so that case has to come first in the expression, and it leaves the combo enabled. That matches what the typed-text path already expects.

I considered leaving the handlers alone and filtering keywords when building the output. I rejected it because the enabled state already decides whether a unit is appended, and it also tells the user whether a unit makes sense. Keeping that state correct means changing one place. There is one catch. The loader sets SelectedItem on the position combo before it restores the unit, and with the new rule the unit combo may now be disabled at that point. So wherever the loader restores a unit that exists in the unit list, it must also set the matching unit combo to enabled. Otherwise a loaded numeric value typed or matched through the else branch could lose its unit on save. Since the loader only finds a unit if ReplaceUnit split one off, enabling it there is consistent. I will also update the comments that describe when the unit list is enabled.

Tests should cover these cases. An existing background-image appears in the text box. Cancelling the colour dialog leaves the previous text unchanged. Selecting a keyword item disables the unit combo and the output has no unit. Selecting a numeric item enables it. Loading values such as "10px 20%" restores both units and writes them back unchanged. Loading a single keyword produces no unit.